The episode 4 scripts still fetch their subtitles and control prompts through CYDARIALocalizedText. Newer scripts, such as the diner stranger, the pee spot and the balcony mug, already use F2FLocalizedText. The project is now split between two names for the same localization lookup, and the older callers will likely break once only the new name remains. Every subtitle and controls-text lookup in the RV controller, the waitress and the game manager should use F2FLocalizedText. The tables and keys must stay the same, so players see exactly the same text.

Every piece of player-facing text in the RV controller comes from CYDARIALocalizedText.GetLocalizedText. It takes a table name, either "ep4_subs" or "ep4_controls", and a key. Subtitles go through GameManager.instance.subtitle.ShowSubAndClose, sometimes with a duration such as 5f. Control prompts are written into uIManager.controlsText.text. The door-open lines, the BagOutside warning and the GetUp prompt when the RV's average front-wheel rpm falls between -10 and 10 all follow this pattern. So do the missed-diner and missed-trail coroutines, GetFood, IWasGoingToLoose, LookAtParking and DoorJammed.

The newer scripts in the project call F2FLocalizedText.GetLocalizedText with the same table names. BadGuyDiner uses it for "HeStared", and PeeTrigger and Mug use it for "GetUp" and "TakePhoto". So F2FLocalizedText is the name the codebase is moving to, and CYDARIALocalizedText is probably the old name of the same helper. As long as both names are in use, anyone reading the code can't tell which one is current. If the old class has already been renamed or removed, the RV controller, Waitress and GameManager probably don't compile at all.

I'll point every call site at F2FLocalizedText directly. The other option would be a thin forwarding class left under the old name. That would keep things building, but it would also keep two names for one lookup, and I want a single name. It only works if F2FLocalizedText.GetLocalizedText takes the same two string arguments and reads the same tables, so I still need to check its signature and data source before relying on it. The new scripts call it with exactly that shape, which is reassuring.

The behaviour around each lookup must not move. The coin flip between doorOpen1 and doorOpen2 when isDoorOpen is true stays as it is. So does the choice between the BagOutside subtitle and FadeToDrive. The 20-second wait in _MissedDiner and _MissedTrail, and the rvSlowDown check that guards their follow-up lines, stay as they are. The jammed bathroom door still plays its sound, leaves isBathroomDoorOpen untouched and returns early. Keys are case-sensitive strings, so names like "IWasGoingToLoose" and "BagOutside" have to be kept exactly as they are, even where the spelling looks odd, or the lookup will miss.

Other files need the same treatment. In Waitress, the HabitPee subtitle (with its 5 and 3f arguments) and the GetUp prompt passed to both controlsText and HideControlsIn need it. In GameManager, the WASDtoDrive prompt in the First Scene branch and the SecondGuess line in WentBack2 need it. Other scripts probably reference the old name as well, so I'll search the whole project for CYDARIALocalizedText. That includes editor scripts, anything that looks up the type by string, and any Yarn-side integration. The goal is to leave no reference to the old name behind.

The first check is that the project builds and that no reference to CYDARIALocalizedText is left. After that, a short play-through should confirm the keys still resolve. WASDtoDrive should show at the start of First Scene, and GetUp should appear when the RV comes to a stop. Trying to drive with the door open should give one of the two door lines, and a bag left outside should trigger BagOutside. The jammed bathroom door should show DoorJammed. If a key prints blank or as a fallback, that means the new helper reads different tables.